The client saves its data to a hard-coded external-storage folder, which fails or needs extra permissions on newer Android devices. The asset-bundle update URL is also fixed in code. Client data should live in app-private storage, and operators should be able to point the updater at another server without rebuilding.

Right now DEFAULT_SAVE_CLIENT_PATH is the literal "/sdcard/.SelsaBex/uData/". That assumes shared external storage is writable, which modern Android restricts, so saves probably fail or need storage permissions. ENVIRONMENT_DEFAULT_SAVE_PATH already builds on Application.persistentDataPath, so I follow the same pattern and combine persistentDataPath with ".SelsaBex/uData/". Keeping the relative folder names keeps the layout under the root familiar. Data already under /sdcard will no longer be found, so clients redownload. The new version-list pruning in CFileLimitation walks this default path and deletes unlisted .ver files, so having it inside the app sandbox matters.

For ENVIRONMENT_URL_DEFAULT_PTAH, I read the SLOT_UPDATE_URL environment variable first and fall back to the existing isSpare() choice only when it is null. An empty string still overrides, which is worth noting. Tests should pin the fallback when the variable is unset, the override when set, and that the save path sits under persistentDataPath.